The scheme display settings use enum member names that say nothing about what they do. Valve styles are called StyleOneMonochrome, StyleTwoCommon and StyleThreeReverse, and similar opaque names exist for bus-bar points and unacked highlighting. The names should describe the visual result, such as which colours a valve uses, so code and settings are easier to read and maintain.

In the valve's paint method, a switch on SettingsSchemeValveStyle picks two colours for PaintValve. StyleOneMonochrome gives black and green, StyleTwoCommon gives red and green, and StyleThreeReverse gives green and red. The enum names hide which colour pair each case means, so I rename the members to BlackGreen, RedGreen and GreenRed to match the arguments already passed. The colour arguments stay exactly as they are. The enum itself is declared elsewhere, so I update it together with every use. This is one part of a wider renaming pass. The bus-bar point style and the unacked styles get descriptive names the same way: WithBorder, None, BlinkingRedBackground, BlinkingRedBorder and ConstantRedBorder.

A pure rename should not change behaviour, but I still need to check whether these enum values are saved or loaded by name. If they are, existing configuration files would no longer deserialize, and I would need a mapping from the old names or would have to keep the numeric values stable. A test should confirm that each renamed valve style still passes the same colour pair to PaintValve. It should also confirm that saved settings load into the right member.